Calls that the UI handler marshals from worker threads do not reliably land on the registered UI thread. Because of this, the tests had to turn off xunit parallelization and give each form its own thread. Cross-thread UI updates should always run on the registered thread, so the tests can share one UI thread and run in parallel again.

Today `SetSynchronizationContextOnKnownUIThread` installs a `WindowsFormsSynchronizationContext` on the calling thread if none is there and keeps `SynchronizationContext.Current`. `Invoke` then calls `context.Send`. That ties marshaling to an object I don't own. Probably the context's internal marshaling window may not have its handle made on that thread, or may be disposed when a message loop such as `Application.Run` ends. In that case `Send` either fails or does not reach the thread I registered.

I'd rather hold a plain `Control` whose `Handle` I force on the UI thread during setup. Then `control.Invoke` always posts to that thread's message queue, no matter what later replaces `SynchronizationContext.Current`. `Invoke` reads the field into a local once, so the null check and the call see the same control. Calls made before setup, or made on the UI thread itself, still run inline.

The tests need changes to match. The main-form test drops its private STA thread and `Application.Run` and builds the form through `UiThread.Run`. The `DisableTestParallelization` attribute goes. `UiThread` forces its own control's handle and publishes `marshal` only after `ready` is signalled. A test should confirm that work sent from a worker thread actually runs on the UI thread.